The points-of-interest map layer goes by several different enum names across the map generation code: POIs, Pois and PointsOfInterest, and the decoration layer is DECO. I want one consistent naming for these layer types so that every generator, cost function and modifier looks up the same layer, and so the code stays readable and builds cleanly.

In this file, three methods look up the POI layer with TryGetLayer(MapLayerType.POIs, ...). Two compute costs and return totalCost early when the layer is missing. The third reports hasGradient and returns it early the same way. Elsewhere, the same layer is called Pois in NotOnPOIsPostprocModifier and PointsOfInterest in a density generator, and the decoration layer is DECO. With this many spellings it is hard to tell whether they are one enum member, and any mismatch could quietly skip the layer.

I'm normalising the enum to PascalCase short names, Poi and Deco, and updating every caller. I'm not keeping aliases, because aliases would leave the inconsistency in place. The early-return behaviour when the layer is absent stays exactly the same. Any serialized layer names or keys, such as the preloaded-layer dictionaries, probably need checking. A test should check that a map without a POI layer still yields zero cost and no gradient, and that a generated POI layer is found under Poi.